Some local variables in the item analysis report builder have cryptic names: `rod`, `adx`, `ax`, `i0` and `prp`. They appear in the per-item table row, where an alpha-if-deleted cell is flagged, in the issues list, and in the per-option point-biserial cell. Anyone reading or reviewing the HTML generation has to work out what each one holds. I want these renamed to descriptive names so the report code is easier to maintain. The generated HTML must stay exactly the same: same cells, same CSS classes, same flagging conditions.

In the per-item row, the report decides whether the alpha-if-deleted cell gets the "dneg" class. It builds a boolean called `rod` by pattern-matching `it.AlphaIfDeleted` into `adx` and `d.CronbachAlpha` into `ax`. The boolean is true only when both values are present and `adx > ax + 0.001`. In effect it says that deleting this item would raise the test's alpha. Further down, the issues list loops over `it.Issues` with a variable called `i0`. In the option table, `o.PointBiserial` is matched into `prp` so it can be passed to `DOptClass`, with a fallback to "dzero" when the value is null. None of these names tell a reader what they hold, and `rod` gives no hint of its meaning.

The fix is a pure rename. `rod` becomes `raisesAlpha`, `adx` becomes `alphaIfDeleted`, `ax` becomes `alpha`, `i0` becomes `issue` and `prp` becomes `pointBiserial`. I considered pulling the alpha check into a small helper, but the condition is used once, inline. A clear boolean name already documents it, so I keep the structure and change only the identifiers. I keep the exact comparison too: a strict greater-than with the 0.001 margin, and both values must be non-null. Changing that would change which cells get flagged.

I need to check the new pattern variable names do not shadow anything in scope. `alpha` and `alphaIfDeleted` are locals introduced by `is { }` patterns, so they must not collide with existing locals or parameters in the enclosing method. Similarly, `issue` and `pointBiserial` must not clash with other locals in the loops they sit in. If any of them did, the compiler would reject it, so a build confirms this. This belongs with a wider naming cleanup: the subject statistics report is renaming its HTML-encode helper from `Dfn` to `H` at the same time. Other report files probably need the same review.

Since behaviour should not change, the useful test is a snapshot comparison of the item analysis HTML before and after. It should cover an item whose alpha-if-deleted exceeds Cronbach's alpha by more than 0.001, one at or below that margin, one where either value is null, and an option with and without a point-biserial. Those cases pin down the "dneg" and "dzero" class output.